The key/value popup list no longer builds now that the popup component lives under the Forms.Controls namespace and the old Forms.Popup name refers to the borderless host form instead. Its "Unique" option must keep working exactly as before: keys already typed into the owning text box or combo box drop out of the list, ignoring case.

KeyValueContainer checks the Unique flag of its options in two places. The first is where it hooks TextChanged on parentTextBox, or the equivalent on parentComboBox, so that every text change rebuilds the list. The second is the loop over keyValues, which skips any KeyDescription whose Key matches an existing item after both are upper-cased in CurrentUICulture. Both checks name the enum as FW.Forms.Popup.KeyDescriptionOptions. FW.Forms.Popup is now the Form that hosts a Controls.Popup's container, so that path probably no longer leads to the enum. The enum most likely sits on FW.Forms.Controls.Popup now.

I want to keep the fully qualified form rather than add an Imports for FW.Forms.Controls. With both namespaces in scope, a bare "Popup" could mean either the form or the component, which invites ambiguity. The logic itself stays the same. I still need to check the rest of the project for other uses of the old enum path. A test should confirm that with Unique set, an entered "f1" hides key "F1", that the handlers are attached only when Unique is set, and that without it every key is listed.